The SymPro logger app no longer builds against the reorganised shared libraries. `Belmeto.SymProCommon.Enums` is now a static class rather than a namespace. Scaled data points now come from the SymphoniePro repository. The measurement-data scaling code that builds one data point per channel from a file has to compile again and keep producing the same scaled results for exports.

Right now this file imports `Belmeto.SymProCommon.Enums` as a namespace, and `ScaleFromFile` builds its result list by calling `new DataPoint(svchannel)` for each SVChannel. The shared libraries have been restructured. `Enums` is now a static class, so the import has to become `using static`, as the other app files are doing. `DataPoint` now lives in `Belmeto.Logger.Repository.SymphoniePro`. I add an alias so the name points unambiguously at that type, because other imported namespaces could expose the same name.

The repository `DataPoint` probably no longer has a constructor that takes an SVChannel. So I create each entry through `Mapper.MapDP(svchannel, null)`, passing null for the second argument because nothing is known yet; I still need to confirm that `MapDP` accepts null there. I keep the `Select` so there is one DataPoint per channel, in input order. `ScalingStrategy.Scale` still fills these entries in place, using the converted histories, the loggers and the sensor-configuration path. A test should check that `ScaleFromFile` returns exactly one data point per input channel, in the same order, each matched to its channel. It should also check that the scaled values for `ExportMode.GHITiltCorrected` match what they were before.